Trees planted by the forest generator keep whatever height the caller passed in, not the height of the terrain under them. Tree collision is then checked at the wrong altitude, so a tree on ground at 20 m does not block anything near it. Trees should sit on the ground, and collision checks should respect that height.

Today ForestGenerator.GetChunk takes the position by value and only uses x and z to pick a chunk. AddTreePos and AddTreeTown then store the y the caller gave, so a tree's recorded height has nothing to do with the terrain. The fix is to raycast down onto the ground layer from high above, then snap y to the hit point before the tree is stored. GetChunk already receives every planting position, so doing it there covers all three planting paths. Passing the position by ref lets each caller's p carry the grounded height into AddTreePos or AddTreeTown without repeating the raycast. If the ray misses, y stays as given.

The existing forest-line test checks collision at y = 5 on ground that sits at 20 m, so it has to move up. It should pin that a point at 25 above a planted tree collides, that a point at 130 on x with the same height does not, and that a point at 50 is clear above the tree.